On the board, cards that are still covered appear drawn on top of the cards that cover them, so the overlap looks upside down and players can't see which cards are free. Covering cards should visually sit over the cards they cover, as in a real pyramid layout.

Today a single loop runs from BoardCards - 1 down to 0. It computes each card's x position and builds that card's object in the same pass. The reverse order is needed for x: a covered card is centred between the two cards in _coveredBy[i], which have higher indices, so those positions must already exist. The side effect is that the bottom row (i of 18 and above) is created first and the top rows last. Since these are probably UI elements (TextMeshProUGUI labels), later siblings draw over earlier ones, so the covered cards end up on top.

I'll split the work into two passes. The reverse pass fills x only, and a forward pass from 0 creates the objects, so the covering cards become later siblings. I could instead fix sibling indices inside the reverse loop, but two passes is simpler and clearer. Cards are stored by index in _cardObjects and _cardLabels, so creation order shouldn't change lookups. I still need to check whether any other code relies on the hierarchy order. A test should check that every card's sibling index is lower than those of the cards in its _coveredBy entry, and that x positions are unchanged.